The test suites each build their own path to the shared sample layout file, sample.mllayx. OutputTests and LayoutTests each keep a private copy, and ControlTests builds the path inline. The path should be defined once, next to the samples folder, so that every test uses the same sample and a later move or rename only has to be made in one place.

Today OutputTests keeps a private shared Sample field built from Bench.Samples and "sample.mllayx". LayoutTests has an identical field, and ControlTests calls Path.Combine inline when it types into LayoutFile. That gives three spellings of one path. Bench already exposes Samples as a public shared root, so the natural home for the sample path is a public shared field on Bench built from Samples. I am not adding a helper method, because the other suites only need the string.

In OutputTests I drop the private field and have SampleBench type Bench.Sample into LayoutFile. LayoutTests and ControlTests switch to the same field. I leave Header and Missing in LayoutTests alone, since only that suite uses them. Behaviour should not change at all, because the resolved path is identical. The existing output, layout and control tests are the check: they should still pass unchanged, and they show that Bench.Sample points at the real file.